The client library is fragile in several places. When the primary server fails, the fallback poll to the secondary server always goes over plain HTTP and ignores the caller's SSL choice. When a request fails with a WebException, any error response the server sent is left open. A malformed or empty JSON body can crash GetConfigData or GetSmsNumber, and a "null" polling body is accepted as valid data. The output file gives every user full control, when read access is all they need. These paths should behave predictably and stay within expected permissions.

The fallback in SendPollingRequest calls Polling against secondaryTargetServer with a literal false for the SSL argument. It does this both on the first secondary attempt and on the retry without a proxy. So a caller who asked for SSL quietly loses it as soon as the primary fails. The method already has useSsl in scope, so I will pass it through in both calls. That way the secondary path follows the same choice as the primary. I would rather not add a separate secondary setting, because nothing in the code suggests one is wanted.

In RegisterClient, Polling, UploadInfo and UploadActionLog, the WebException handlers log the status and then switch on it, but they never read e.Response. GetConfigData and GetSmsNumber already assign response = (HttpWebResponse)e.Response, and their finally blocks close response when it is not null. I will copy that same assignment into the other four handlers, so an error response from the server gets closed in the same place as a successful one. I still need to check that each of those methods declares response outside the try and closes it in a finally that matches the GetConfigData pattern. e.Response can be null for timeouts or name-resolution failures, and the null check in finally already handles that.

For JSON, JsonConvert.DeserializeObject returns null when the body is the literal "null" or is empty. In Polling that null goes into pollingResult and probably causes trouble further on. I will make a null result throw a JsonSerializationException, so it lands in the existing bare catch beside it and is handled like any other parse failure. GetConfigData and GetSmsNumber catch only WebException, so a bad body currently escapes the method. Adding a catch for JsonException there that only logs keeps the finally cleanup in place and lets those methods fall through to whatever they return on failure. I should confirm that those return values are sensible defaults.

For the output file, the rule for "Everyone" is FullControl and is combined with AddAccessRule. I will lower it to Read and use SetAccessRule instead. Set replaces any existing allow rule for that identity instead of merging with it, so a file that already granted more gets brought back to Read only. In the device-info code, GetMbiInfo2 can return null, or a result with a null DeviceModel, so the beep-support check needs a null guard in both branches that evaluate it.

Tests should check four things. First, that a failed primary poll with useSsl set reaches the secondary with SSL on, both with and without a proxy. Second, that a WebException carrying a response leads to that response being disposed. Third, that a "null" polling body is reported as a failed poll and not as a successful empty result. Fourth, that malformed JSON in the config and SMS calls is logged rather than thrown. A file-ACL check should show Everyone holding Read only after the write, even when the file existed before with broader rights.